The result type returned by the Windows service stop/start client calls is getting its success flag renamed from Success to IsSuccess, matching the usual boolean naming convention. WorkerManagementService still reads the old name and will not compile. It needs updating so stop and start keep working.

WorkerManagementService checks the result of the service stop with a property pattern on Success. When it matches, the result is returned and the SSH kill is skipped. Otherwise it resolves an SSH connection for the remote worker to kill the process. A helper that calls StartWindowsServiceAsync (and probably a stop counterpart) returns the result when Success is true and null otherwise, so callers take their fallback path. The result type is renaming that property to IsSuccess, so both reads have to move to the new name. Otherwise the build breaks.

This is only a rename, and the logic stays the same. The null-propagating property pattern still treats a null serviceResult as not successful, and the mapping of failure to null is unchanged. Other places that read the old property still need a search across the project, along with any serialization that may bind to the name. Existing tests of the stop path should cover both branches: a successful result returns early, and a failed result falls back to the SSH kill.